The field on RTetraElement that records which mat segment tab an element belongs to has an unclear name, Parent_1. The only thing that explains what it holds is a trailing comment. In the levee DEM mat code it is read over and over in type checks and casts to USnap_ArmorMax_Segment, and a reader has to hunt for that comment to know what "parent" means. The field should carry a name that says it holds the element's segment tab. Its meaning, its type and every behaviour that depends on it must stay exactly as they are.

RTetraElement has a public RTab field named Parent_1, commented as "the tab whose part of the model the element is (a mat segment)". In USnap_Levee_DEM_Mat2D it is set when elements are laid along the surface: each new element gets the segment whose X.w.x..X.w.y range contains p.x, or null if no segment does. It is read in two places. One is the search that matches an element to an armor-max segment. The other is the double loop that links tetraelements. In both places the code skips null, skips anything that is not a USnap_ArmorMax_Segment, and then casts. The name Parent_1 tells a reader nothing about this role, and the suffix hints at a second parent that does not exist.

My plan is to rename the field to SegmentTab and keep the existing comment. I am deliberately not narrowing the type to USnap_ArmorMax_Segment, even though every read casts to it. The field is filled from segments.Find over a general segment collection, and the `is` checks mean non-armor tabs are expected and must be skipped quietly. Narrowing the type would change behaviour and is more than this task asks for. I am also not folding the repeated null, type and cast triple into pattern matching. That would be a separate cleanup, and keeping the statements as they are keeps this change purely a rename.

The edge cases stay the same because only the identifier changes. Elements whose x falls outside every segment still get null and are still skipped. The range test remains inclusive at both ends. The comparison eSeg != armorMaxSeg and the link-distance logic are untouched. Since the field is public, anything else that reads or writes Parent_1 will stop compiling until it is updated. That gives me a useful checklist: I will search the whole project, including any serialization or editor code that refers to the field by name, and update each hit. If something serializes by field name, I need to check whether stored data uses the old name.

For testing, the existing behaviour is what should be pinned down. An element placed inside an armor-max segment's x range gets that segment as its SegmentTab. Boundary x values are included. Elements outside every range get null. The number of links built between elements is the same as before the rename.